The tile and event classes refer to the bounding box and battle process context through namespaces that no longer fit, such as `snake.BoundingBoxTO` and `snake.BattleProcessContext`. These references need to point at the types' current home under `snake.model` so the model code compiles consistently.

The abstract tile base class declares its `bound` field as `snake.BoundingBoxTO` and casts to that type in the field setter switch under case 4. `ActivateTile` and `TickTile` take a `snake.BattleProcessContext`. Elsewhere, events use `model.BattleProcessContext`. Since the bounding box type probably now lives in `snake.model`, these qualified names need to follow it. I fully qualify `BoundingBoxTO` as `snake.model.BoundingBoxTO`. For the context I use the bare `BattleProcessContext`. Code inside `snake.model.tiles` and `snake.model.events` resolves it through the enclosing `snake.model` namespace, so the name keeps resolving only as long as the nesting stays under `snake.model`.

The subclasses have to change in step. Their overrides of `ActivateTile`/`TickTile` must keep matching signatures. The clone, merge and parse paths also build and clone `BoundingBoxTO`, and they must use the new name. The event `ApplyEvent` overrides need the same update. Other files that still use the old names need a look. The main check is that everything builds. A clone or merge round-trip test on a tile with `bound` set would confirm the box copies across correctly.